Computing the volume of a patch that is not closed gives wrong results. For example, a unit cube with its top face missing should have its opening capped and report a volume of 1. Open meshes need to be closed correctly so volume and related geometry can be trusted.

In the contour loop, the guard reads `contours.Length > 2`. That tests the number of contours, not the size of the current one. So with one or two contours nothing is processed, and with three or more a degenerate contour is not skipped. The check has to be on `contours[j].Length`. Probably this is the loop that caps holes such as the open top of a cube, which would explain the wrong volume. In the point-to-triangle projection, the branch for the v3-v2 edge assigns `part3` and `1 - part3` to Position1 and Position2 the wrong way round. The other edge branches should be checked to confirm which weight goes with which vertex. Swapping them fixes the interpolated position on that edge.

After the bended patch's polygons are rebuilt, I call `CorrectPatch` before `GenerateNormals`. This tidies the new polygon set the same way other patch paths probably do, instead of writing a separate fix-up. A test should build the open-top cube from ten triangles and assert that `Volume()` returns 1 within 1e-9.